Two printed reports carry wrong data. On the remission (order) print, every product row is put in page group 1 no matter how many products there are, so long orders do not break into pages correctly. The remission should hold 13 rows per sheet: rows 1–13 on page 1, the 14th starting page 2. The daily sales and payment-control report fills its header's start and end dates with the moment of printing rather than the range the user picked. The report layout can then show dates that contradict the subtitle. Both should reflect the real data, and tests should cover this.

In the helper that builds the remission dataset, each product row added to dataTableProductosRemision gets the literal 1 in the page-grouping column. Nothing depends on the row's position. The report groups by agrupadorPagina, so all products fall into one group whatever the count. The wanted rule is 13 rows per sheet. I'll compute a group value per product, incrementing after every 13 rows, and pass that variable where the constant sits now. Counting from 1 makes the 13th product (index 12) land in group 1 and the 14th (index 13) in group 2, which is exactly the boundary worth checking.

In informacionVentaDiaria, the encabezado row is added with DateTime.Now for both fechaInicio and fechaFin. The subtitle already uses reporteDTO.fechaInicio and fechaFin, so the columns and the text disagree. I'll take the dates from reporteDTO and fall back to DateTime.Now only when no report DTO is given. That keeps calls without a filter working instead of throwing. The printed-on timestamp and username stay as they are.

For tests, the existing remission test already sets up renta, envio and impresion. I'll replace productosRenta with 14 generated products, call informacionRemision with the domicilio, and check that rows 12 and 13 carry groups 1 and 2. The column probably holds an int, so the assertions compare against int literals. In the daily-report test I'll pull the header row once. I'll keep the subtitle assertion and add one comparing fechaInicio and fechaFin, converted with Convert.ToDateTime, against the reporte dates. That pins the header to the chosen range, not the clock.